When a pin pad service first probes a terminal that is silent, `IsPinPadConnection` correctly says false. But it should say true once the terminal on that line starts answering. Without that, a terminal that was powered on late, or was briefly unresponsive, cannot be picked up without restarting the service.

`TimeoutHelper.TimeoutFunc` starts a fresh `Task.Run(func)` on every call. When the wait runs out, it returns false and abandons the task, but that read keeps waiting on the serial line. On the next probe a second read starts beside it. Probably the stale read then takes the terminal's answer, and the new one times out, so the service never sees the pin pad come back. I can't cancel the read, because the delegate takes no token, and closing the port would drop the line. So I remember the timed-out task per owner (`func.Target`, or `func.Method` for static delegates) in a `ConditionalWeakTable`, which avoids keeping owners alive. The next call takes that task over instead of starting another.

A stored task is reused only if it is a `Task<T>` of the same type and is not completed. It is removed when taken and stored again only if it times out again. Closures that build a new target object on each call would not match. I still need to check that the serial callers pass delegates whose target is stable. On the LAN side, a failed `Connect` should close the client before rethrowing, so a later probe starts clean. The test should keep the silent pseudo-terminal and assert false. Then it should start a `BoricaTerminal` on the device side of the same line and assert true with the same service instance.